In the gas table editor, the checks that run when a cell edit ends go wrong in two ways. When the grid has been sorted, for example by gas name, an exposure limit on a library gas is capped against the reference values of a different gas. And clearing an exposure limit or an alarm level fails instead of being handled. A limit should always be checked against its own gas's reference, whatever the sort order. A cleared cell should be treated as 0, so a cleared limit returns to the reference and a cleared high alarm is raised to the low.

The end-of-edit handler does two kinds of checking. On ISL 0 rows it caps an exposure limit against the reference copy: if the value is above the reference, or below 0.001, it resets the value to the reference, unless the reference is 0 or less. Elsewhere it keeps the low and high alarm pairs in order, in ppm and in mg. Every read is a direct `(Single)` cast of a cell value. The reference is read as `_RefGastable.DataTable.Rows[row][col]`, where `row` is the grid's row index.

That index causes the first fault. The comment already requires the reference to stay in the same order as the bound table. But once the user sorts the grid, grid row 0 is no longer bound-table row 0, so the cap is taken from some other gas. The second fault comes from clearing a cell. The grid then holds DBNull rather than a Single, and the hard cast throws. The same happens when the other alarm of a pair is empty.

For the reference lookup, I take the row the grid cell is bound to. That is the `DataRowView` in `DataBoundItem`, and from it the underlying `DataRow`. I find that row's position with `bound.Table.Rows.IndexOf(bound)`. I use this table position rather than the DataRowView's index in its view, because the view is the sorted order too. Matching on gas name would also work, but it would add a new assumption about keys. The existing rule of "same order as the bound table" already makes the table position correct. I leave the cast on the reference value as it is, since reference cells are probably always filled. For the cell reads, `as Single? ?? 0` turns anything that is not a Single into 0.

Reading a cleared cell as 0 fits the existing rules, so the rest of the logic can stay as it is. A cleared limit is below 0.001, so when the reference is positive it goes back to the reference. When the reference is 0 or less, the cleared entry is left alone. A cleared high alarm becomes 0, which is below the low, so it is raised to the low. A cleared low alarm reads as 0, which is not above the high. Whether the cell is then written back or keeps DBNull still needs a look. I should also check that `DataBoundItem` is always a `DataRowView` on the rows that reach the exposure-limit branch. The uncommitted new row is the case to check.

The test should open the gas table and switch to editing. It then sorts by gas name in descending order, so that a library gas, Toluene, sits at grid row 0 away from its table position. Entering 80 in the STEL ppm column should keep 80, and 200 should be capped to 100. Then the test clears cells. Windows' grid keeps a cleared cell as DBNull, but Mono's rejects empty editor text. So the test should set the cell to DBNull and call `OnCellEndEdit` directly. After that, the cleared STEL limit should read 100 and the cleared high ppm alarm should read the low value of 50.